When a leashing circle is popped, the player stays slowed as if still tethered to it. Once a circle is gone it should stop holding the player back. Asking the field to despawn an object it never spawned, such as the background, should leave that object and the spawned list alone.

A red circle placed a few units from the player ends up in Player.sandBaggers within a frame, and that list is what slows the player. The problem is that removing the circle through Field.DespawnObject probably does not clear it from that list, so a destroyed or inactive circle keeps dragging on movement. Scrubbing stale entries inside the player's movement code would hide the symptom. I would rather have despawn itself leave no trace. I also suspect DespawnObject acts on whatever it is handed without checking SPAWNED_OBJS, so an unlisted object could be destroyed or the list disturbed. The exact cleanup path still needs a look.

The test should cover both cases. For the circle, place it, run one frame, and confirm it is a sandbagger. Despawn it and give it two frames to settle. Then sandBaggers should be empty, and holding "A" for 60 frames should move the player exactly 2 units left, which is unslowed movement. For the second case, despawn "Background" and run a frame. The background should still exist, and what SPAWNED_OBJS held before should be a subset of what it holds now.